The page-visibility enum has grown a tangle of overlapping names (Everyone, Public, VISIBLE_FOR_EVERYONE, Auto, InToolbarAndMenu and others). It is being reduced to a smaller set. Every caller has to move to the new values, here Guest, without changing who can actually see each page or tab.

This file still registers the "are you online" page under getFriendOnlineStatusLink() with OzVisibility.Everyone. It also builds the "HTML" web-link tab with the same value. Once the enum is reduced, Everyone probably no longer exists, so both calls have to pick a value from the new set. The matching value for "anyone, even without logging in" is Guest. Related code maps Public and VISIBLE_FOR_EVERYONE to Guest as well. I keep the rest of each call as it is: the init param array, the icon and the CSS classes. I don't switch to the generic Visible, which elsewhere replaces the power-user and menu/toolbar values and would likely narrow the audience.

The online-status page is probably queried by other parties without a session, so it must stay reachable that way. The availability page also calls AllowGuestAccess on its node. I still need to check whether this page needs the same call or relies on visibility alone. A test should confirm two things: the status link answers a request with no login, and the HTML tab still appears where it did before.